When an input file such as logo.bmp, logoOut.bmp or photo.jpg is missing or unreadable, the form fails silently: the error text goes to the console, which a Windows Forms app usually does not show. The bitmaps, graphics, fonts and formats these handlers create are also never released, so image files can stay locked by the process until garbage collection runs. That can make a later write or read of the same file fail. Errors should be visible to the user, and every image resource should be released as soon as each operation finishes.

Right now the three handlers wrap their work in try/catch and send the exception message to Console.WriteLine. Those are "Error Input File.", "Error File." and "Set personal details Error.". In a forms application nobody sees that output, so a missing logo.bmp, logoOut.bmp or photo.jpg looks like a button that does nothing. The existing comment in the first catch already says this. Switching those calls to MessageBox.Show, with the same message text, is the simple fix for visibility.

The second problem is resource lifetime. The reader method creates a Bitmap from logoOut.bmp and never disposes it. The card method creates a Bitmap from logoOut.bmp, a Graphics on top of it, a Bitmap from photo.jpg, a resized copy of that photo, a StringFormat and a Font, and disposes none of them. The method with the first catch has an img that is also left open. GDI+ keeps the source file locked for as long as a Bitmap built from a path is alive. So an undisposed logoOut.bmp can block the next write to it until a finalizer happens to run, and the GDI handles pile up on every click.

For the reader and the card method I'll use nested using statements, since every object there is created and consumed inside one block. In the card method the order matters: the Graphics comes from img, so it is disposed before img. The resized photo is disposed before photo_img, which it was built from. The Font and StringFormat get their own small using block around DrawString. The Save to Card.bmp stays inside the outer using so img is still alive when it is written. Save goes to a different file than the one img was opened from, so the open lock on logoOut.bmp does not get in the way. For the first method I'll use a finally with img?.Dispose() instead. That means img has to be declared before the try, probably initialized to null, so the finally can reach it. The null-conditional call covers the case where the Bitmap constructor itself throws and img never gets assigned. That declaration sits in the part of the method above the catch, which I need to check and adjust alongside this.

Edge cases: if any constructor inside a using chain throws, the objects that were already built are still disposed before the catch shows its dialog. The watermark result check, the id message and the drawing coordinates and text stay exactly as they are. Only the disposal and the error reporting change.

A test should check several things. Running the write step twice in a row, then the read step, must succeed without an access error on logoOut.bmp, and the read must report the same id. Running the card step and then writing logoOut.bmp again must also succeed. Deleting logo.bmp, logoOut.bmp or photo.jpg must produce a message box with the matching prefix rather than silence. Handle counts should stay flat across repeated clicks.